Scene and resource loading sometimes stalls. After a scene's bundle finishes loading, queued requests behind it do not proceed, and the background loader thread can sleep through a wake-up and leave work sitting in the queue. Separately, switching scenes releases dependencies the wrong way round. An additive load pre-releases the current scene's dependencies even though that scene stays loaded. A single-mode load by a different referrer, which replaces the current scene, releases nothing early. Loading should never hang on queued work, and dependency pre-release should match what the load mode actually keeps in memory.

The worker thread loops forever. It takes a lock on `_workingThread`, calls `Monitor.Wait`, and then runs `LoadFromQueue`. Elsewhere, a caller wakes it with `Monitor.Pulse` under the same lock and returns. `Pulse` carries no memory. If it fires while the worker is still inside `LoadFromQueue` and not waiting, the signal is lost. The worker then goes back to `Wait` and sleeps with work queued until some later pulse arrives. The standard fix is a condition flag. I'll add `_queuePumpRequested`, set it under the lock before pulsing, and have the worker wait in a loop while the flag is false and clear it before leaving the lock. That also covers spurious wake-ups. A semaphore or `AutoResetEvent` would work too, but the flag keeps the existing lock and `Pulse` call sites as they are.

The scene path has a related stall. The `SceneRequest` built for the scene bundle has `OnInternalLoad` and `OnInternalStep` callbacks, but nothing in the load callback marks the request done or hands it back to `_resourcesLoadingQueue`. It probably keeps occupying a queue slot, so the requests behind it never start. I'll declare `sceneRequest` before the lambda so the callback can capture it. The callback will then set `IsDone` first, and call `FreeRequest` and `LoadFromQueue` after `updateState` so the queue moves on straight away. Assigning the variable after the lambda is created is fine, because the callback cannot run before the request exists. I still need to check that `FreeRequest` tolerates a request that finished with an error, and that no other path frees scene requests, since that would free them twice.

The third problem is the `unloadDependenciesBeforeLoad` condition. It currently requires `LoadSceneMode.Additive`, and the comment above it says the same thing. That is backwards. An additive load keeps the current scene alive, so pre-releasing its dependencies could unload assets it still uses. A single-mode load replaces the scene, so releasing first is the point. I'll switch the check to `LoadSceneMode.Single` and rewrite the comment to match. The other checks stay unchanged: a non-empty current scene name, a non-null current referrer, and a referrer different from the new one.

For tests, I'd start with a pulse that arrives while the worker is busy, and assert the queue still drains. Next, a scene load followed by a queued asset request should show the asset request completing after the bundle callback. Finally, there are the two scene-switch cases. A single-mode switch by a different referrer should release the previous scene's dependencies up front. An additive load, or a reload by the same referrer, should leave them loaded.